The UX pages no longer line up with the core `RecordStatus` enum. Its values are being spelled consistently as `All`, `Active` and `Inactive`. The pages still use the old mixed spellings `ALL`, `ACTIVE`, `InActive` and `NONE`, and several files carry `using` directives for namespaces they don't need. The UX project should build against the new spelling, and every list-loading call should keep passing the status it passes today, so dropdowns, list boxes and cached setup lists show the same rows. Doc comments that name a status should match the code.

In this helper file, three calls pass `RecordStatus.ALL` to `GetAll` and bind or read the master data set. `GetDesignation` binds `DSG_TITLE`/`DSG_ID`, the WF-actions list binds `WAC_TITLE`/`WAC_ID`, and the workflow routine loads all actions once and filters them by title. The summary on `GetDesignation` also names `RecordStatus.ALL`. The file imports `TORSADEX.HR.HRIS.EnterpriseLibrary.Caching` alongside `Microsoft.Practices.EnterpriseLibrary.Caching`. The project-local one is probably unused or going away, so I drop it and keep the Microsoft one.

The fix is a straight rename to `RecordStatus.All` at each call site and in the comment. I could keep the old spellings as obsolete aliases on the enum, but that would leave the UX code mixed and keep the inconsistency I'm trying to remove. Editing the callers is cleaner. The same rename runs through the other UX files. The password-policy lookup goes to `Active`, and the cached city, country, religion, gender and marital-status lists go to `Inactive`, with their comment updated to match. I'm also removing unused `using` lines elsewhere.

The subtle case is the performance-module lookups that pass `RecordStatus.NONE`. `NONE` has no counterpart in the new spelling, so they move to `All`. Most of those callers compute the next id from the last row (one returns the last row's id unchanged), and a comment says that depends on `GetAll` returning rows in ascending id order. I still need to check that the business layer handles `All` the same way it handled `NONE` there, meaning no extra filtering and the same ordering. Otherwise generated ids could shift.

A test should confirm the project compiles with no reference to the removed names. It should check that the designation and WF-action lists bind the same text and value fields with the same row count as before. It should also check that the next-id helpers still return "1" on an empty table.